The shape renderers read each shape option's value, and the outline colour and width, through accessors with unclear short names (`iio`, `igs`, `igx`). Every shape class repeats these calls, for example when it builds the CurvedDownArrow or Moon renderer. This makes the code hard to read and review, and it is easy to pass the wrong argument without noticing. I want these three accessors to have names that say what they return. Every caller should use the new names, and how shapes are drawn should not change at all.

Right now RenderShape in this CurvedDownArrow class works out three adjust values from the options in `ShapeData.selection.iil`. It casts each entry to `ayg.ShapeOption`, checks the id from `method_0()` against 327, 328 and 329, and converts the option's value with `System.Convert.ToInt32(... .iio())`. With one option, only the matching value is taken. With two, they are matched by position, lower id first. With three, they are taken in list order without checking ids. With four or more, all defaults apply. The defaults here are 13000, 19400 and 14400. The renderer then gets the outline style's `igs()` and `igx()`, which are probably the outline colour and width.

Nothing here is broken. The problem is that `iio`, `igs` and `igx` say nothing about what they return. The value call appears many times in this one switch, and the same pattern is repeated in the Legacy and Variants arrow classes and in the Moon shape under Shapes.Stars. I plan to rename them to `GetValue`, `GetColor` and `GetWidth`, which matches the `GetLineStyle`, `GetOutlineStyle` and `GetAngle` names already used beside them.

I could add well-named wrappers that forward to the old methods and leave the callers alone. I don't want to, because the type would then have two ways to get the same thing and the unclear names would stay in use. Renaming the methods themselves, and every call site, leaves one name for each. I am keeping this change narrow. `method_0`, `method_2`, `method_3` and `method_5` are just as unclear, but renaming them as well would make the change much bigger and harder to review. They can be done separately.

Behaviour must stay exactly the same. The switch cases, the id checks, the order in which values are taken and the default constants all stay as they are. Only the accessor names change. The existing comment says `Convert.ToInt32` throws for a value that cannot be converted or that lies outside the int range, and that the exception leaves RenderShape before anything is drawn. That stays true after the rename, so the comment can stay as it is. The `ShapeRenderer` constructor still gets the colour and width in the same argument positions. I need to check that the new names really match those positions: `igs` goes where the colour belongs and `igx` where the width belongs.

Other code has to change along with this. That includes the declarations on `ayg.ShapeOption` and on the outline style type, and every caller in the shape namespaces, including the Legacy, Variants and Stars shapes and other shape classes too. I still need to search the whole solution for any remaining `iio()`, `igs()` or `igx()` calls, including calls made through reflection or string names, if there are any. The build should catch normal missed calls.

For tests, I want a rendering test for this arrow with each option layout: none, one option of each id, each valid pair, three options, and four. Each should produce the same adjust values as before (13000, 19400, 14400 where defaults apply), and the outline colour and width passed to `ShapeRenderer` should be the same as before. A test that checks a value which cannot be converted still throws before any drawing happens would also confirm the error behaviour is the same.